The filter completion code no longer builds against the reworked schema and parameter-value APIs: the resource receiver is now a value that can be null rather than a reference, and the type list handed to value completion is no longer made the old way. It needs to compile again without changing which completions are offered.

In the filter completion, the Boolean-or-enum branch passes the operand's type to ODataParameterValues.Complete by constructing an object with `new(operand.Type)`. That target-typed construction probably no longer fits the parameter's current type, so I'll pass a single-element collection expression, `[operand.Type]`, which should adapt to whatever collection type the parameter now declares; that still needs a check against the signature. Behaviour stays the same: one candidate type, the same prefix and span, and the final flag still false.

The other break is in the navigation check. Elsewhere, DataverseODataSchema.Resource is now updated with `with { IsCollection = false }`, which suggests it has become an immutable value type, so `receiver` here is probably a nullable struct. The `receiver is not { IsCollection: false }` pattern still rejects a null receiver and a collection receiver, but after it `receiver.Type` does not compile on a Nullable, so I'll read `receiver.Value.Type`. The early pattern makes that access safe. A test should pin down that enum and Boolean values still complete, and that a single-valued entity receiver still resolves its shape.